The subscription tests only check that visits and purchases exist. They do not check that they are right. A past subscription's visits could fall on any day. A bought subscription's period is never checked. The pay screen for an existing subscription could leave out which subscription is being paid. Parents rely on these details.

Wanted: visits fall on the group's lesson days inside the subscription's period. When buying, the parent picks the month, and once paid the subscription covers exactly that calendar month. The payment confirmation for an unpaid subscription names it, as the purchase confirmation already does.

Today the visits check opens a subscription's visit list and asserts only that "Группа" appears three times and that "U-10 Север" is present. Nothing looks at the dates. The purchase test picks "Безлимит на месяц", confirms, and checks that an unpaid 6000 subscription payment exists. It never pays it or looks at the subscription that results. The existing-payment test checks only the 2 400 amount on the "Подтвердить" screen. Each of these would still pass if visits landed on wrong days, if the bought subscription started on the purchase date rather than at a month boundary, or if the pay screen dropped the subscription's name.

For visits, I pull every "dd.MM.yyyy 18:00" stamp from the screen and parse it with ParseExact. I require three of them, each on a Monday, Wednesday or Friday, and each between today minus 20 days and yesterday. The seeded subscription starts 20 days ago, which gives the lower bound. InRange is inclusive at both ends, so a visit on the start day or on yesterday still counts. Pinning exact dates would depend on today's weekday, so the weekday and range checks are the stable choice.

For the month, the purchase form probably needs a month choice placed right after the subscription picker. The test picks index 2 there and calls it the month after next. That reading assumes the list begins with the current month, and I still need to confirm this against the app code. On the confirmation screen, without tapping "Подтвердить", I post to /test/pay/last, read the last entry of "Subscriptions" from /test/store, and compare StartDateTime with the first of the month two months ahead. EndDateTime should be one month later minus a day, which gives the correct last day whether the month has 28 or 31 days. I read the store instead of the screen because the screen could round or reformat the dates. The store gives the actual dates stored for the subscription. One risk remains: if the test runs exactly at midnight on a month's last day, DateTime.Today could shift between the pick and the check.

The pay test now keeps the confirmation screen in a variable and also asserts "Абонемент: Абонемент на занятия". This matches the line the purchase flow already shows. The app side probably needs the month picker, period calculation on payment, visit generation that follows the group schedule, and the subscription name on this pay screen. Each of those needs a look in the app code.